The camera director script is hard to read, and that makes it harder to change safely. The generic collections namespace is pulled in under an alias, signs, which has nothing to do with its contents. A field name is misspelled (_curentTimeForTransition). Several local variables are misspelled or have vague names: hastable, v, test, and p. There is also a redundant cast. Please tidy these names and usages so the code says what it means. Camera behaviour, fades and bounds clamping must stay exactly as they are. A sibling script that uses the same alias should be cleaned up in the same way.

Right now the file imports System.Collections.Generic under the alias signs, and every generic type is written through it: signs.Dictionary for _fadeTextures, and signs.Queue for _lowPassFilterQueue. The alias adds nothing. The file already imports System.Collections for the non-generic Hashtable, and Hashtable is not in the generic namespace. So a plain using of System.Collections.Generic causes no name clash, and I can drop the prefix everywhere. Another script carries the same alias, so I'll give it the same plain import. Its body probably needs a look to drop any signs. prefix there too.

The transition timing field is spelled _curentTimeForTransition. It is read in the lerp check in the update path and written when a new state is set. It is a private field, not public, so I can rename it to _currentTimeForTransition without touching anything serialized. The comparison stays the same: elapsed time since _lastTimeChange greater than the transition time, or a transition time of zero.

In LimitCameraPosition, v and test hide the logic. v is the shift applied to the position, and test is a viewport corner projected back into the world at the depth of center. I'll rename them to shift and corner. The order of operations must not move. The code first clamps against xMax and yMax using the (1,1) corner with Mathf.Min against 0, applies that shift, and then recomputes the (0,0) corner from the already moved camera and clamps against xMin and yMin with Mathf.Max. That order is what lets the lower-left edge win when the zone is smaller than the view, as the comment says. Reusing the same local for both halves is fine as long as I reset it to Vector3.zero between them.

The fade code builds Hashtables in three places under the misspelled name hastable. I'll correct it to hashtable in each place. The keys and values stay the same: amount, time and ignoretimescale. The fade-out keeps ignoretimescale true and the fade-ins keep it false. In the velocity average, the cast of _lowPassFilterQueue.Count to float is redundant, because dividing a Vector3 by an int already resolves to the float operator. The Count > 0 guard stays. Where the player target is applied, the temporary p just feeds transform.position, so I'll assign the new Vector3 directly. It keeps transform.position.z for depth. In FadeUtils.FadeFrom, the local to is the same kind of one-use temporary, so alpha can be passed straight to Begin.

I considered renaming more broadly, for example the misspelled "Caculate" comment or the inconsistent tab and space indentation. I am keeping this to identifiers and usages that actually confuse a reader. Whitespace churn would bury the meaningful renames. The edge cases to guard are behavioural: an empty filter queue must still skip the division, a transition time of zero must still snap immediately, and the duplicate-key caveat on _fadeTextures.Add is unaffected because the type is unchanged.

Since nothing should change at runtime, a test should check equivalence. With a fixed sequence of camera states and a transition time, the camera position and fieldOfView per frame should match before and after. LimitCameraPosition should give the same result for a safe zone smaller than the view, where lower-left wins, and for one larger than it. FadeTo and FadeFrom should receive the same amount, time and ignoretimescale values. The project also has to compile cleanly with the alias gone from both scripts.